The game scene tests cannot check what Animator-driven objects are doing, so tutorial hints, planet star ratings and boss timer text can regress without any test noticing. A level 0 newcomer should see each tutorial step's hint animating. A three-star win should show the planet in its three-star state. The boss attack message should state its time limit. The tests need a way to observe these.

Player's "show" dump prints each active object's name, its SpriteRenderer or Image sprite name in brackets, and its position. Animator state is left out, and that is the one thing telling me which tutorial hint is playing or which star state the planet has reached. So the existing tests can check that the boss message head reads "Boss attack!", and that a win saves starsCount 3, but not what the player actually sees animating. I'll append the Animator's State to the line in Player.Show. State itself belongs to the engine host, so I still need to confirm it renders as the brace/angle form I'm asserting against, roughly "{move01-01} <PlayAnimation>" for a bool plus a playing state and "<Star-3>" for the planet. Contains on the whole dump is looser than asserting exact lines, but it holds up if positions shift.

The tests should pin down three things. First, in the tutorial test, start fresh, go through Level0 and Play, and touch the screen. The hint should show move01-01 with PlayAnimation. After swiping (4,3) down and waiting, it should switch to move01-02. This runs ahead of the existing Level(1) flow. Second, a three-star win should show "Planet <Star-3>". Third, the boss message text should end with "within 60 seconds!", which needs checking against the level 9 configuration.